When several molecules are selected and a later one lies further left or higher than the first, the selection rectangle loses part of the first molecule on its right or bottom side. The selection bounds should cover the full union of all selected molecules.

The constructor starts `_selectionBounds` from the first molecule's `Bounds`, inflated by 3 on each side. It then walks the rest of the list. When a molecule's X is smaller, it only reassigns `X`, so the rectangle slides left with the same `Width` and its right edge moves left too. The right-edge check that follows computes `right1` from this shifted rectangle. If the new molecule's right edge is still short of the real right edge, nothing restores the lost extent. The old comment says the overhang growth covers this, but it only helps when the new molecule reaches further right. The same flaw applies to `Y` and `Height` on the bottom edge.

The fix is to widen `Width` by `X - mg.Bounds.X` before moving `X`, and to do the same for `Height` and `Y`. That keeps the right and bottom edges anchored, and the existing right and bottom checks can then extend them correctly. Rewriting the comment is part of the fix. I could instead track min and max coordinates and build the rectangle at the end, but the in-place fix is smaller.

A test should use a wide first molecule and a narrower second one placed to its left and above it. It should check that the resulting bounds still reach the first molecule's inflated right and bottom edges.